Each test class repeats the same button-tapping helper and the same "start the game, then tap Backdoor" steps. Tests also leave the game's static state changed for whichever test runs next. Individual tests patch around this by hand, with try/finally blocks or reflection. Tests should share one way to tap and open the backdoor, and every test should start from the app's starting statics.

In this upgrade test class, a private static `Tap` finds the `Button` whose child `Text` matches the label, invokes its `onClick`, and steps the engine. Each test then opens with `StartGame()` followed by `Tap("Backdoor")`. The ad, GIF and Facebook test classes hold the same copy of `Tap`, and two of them also have their own `OpenBackdoor`. The Facebook tests reset private `TechExtension` fields through reflection, and the ad tests restore `OGKey` in a `finally`. Both are needed because the game's statics persist between tests. I am moving `Tap` and `OpenBackdoor` into `WorldTest` as protected members. `WorldTest` will also record every mutable static field in the game assembly once, in its static constructor, and write those values back when a test restarts the game. That is more reliable than having each test guess which statics it touched.

For this file, that means deleting the local `Tap` and the now-unused `UnityEngine.UI` import, and calling `OpenBackdoor()` in place of the two-line start. `TapAlert` stays as it is. The upgrade flows themselves should behave the same, so the existing assertions stay. Whether statics are restored before the next test still needs checking. One way is a test that changes a value such as `OGKey`'s, with a later test then seeing the original value.